For cards with a max health of 5 or less, the gating check in this file works backwards. It passes when the card has none of the Injured, Paralysis or Hydra ailments, and fails when it has one. The comment says the opposite: the check should hold only when one of those three ailments is present. This needs fixing so the card's behaviour matches its description.

Both places in this file use the same rule. If PlayableCard.MaxHealth is 5 or less, the result is the negation of HasAnyOfAbilities(void_Injured.ability, void_Paralysis.ability, Hydra.ability). Otherwise it is simply true. So a fragile card with no ailment passes and an ailing one is blocked, which inverts the intent in the comment above the first copy. The fix is to drop the negation in both copies. They must stay in step, or the two entry points would disagree about the same card. I could pull the rule into one shared helper. For now I'll keep the edit minimal and symmetric, since the surrounding structure is unchanged.

The boundary is inclusive, so a card at exactly 5 max health falls under the ailment rule. Anything above 5 still returns true unconditionally. Any of the three ailments is enough on its own. A test should cover these cases: a card at max health 5 with no ailment gives false, the same card with just one of the three gives true, and a card above 5 gives true either way.